The app has no way to send a VIP package order to the server. A user who wants a package should be able to submit their name, phone, address and chosen package, and the confirmation screen needs to be able to send the order again with its own set of fields. The UI also needs the server's answer to the first order so it can tell whether the order was accepted. Placing an order does not grant anything by itself.

APIRequest wraps each endpoint in a coroutine built the same way: it calls Request with a Form of key/value pairs, keeps any data it needs in a public field, and calls the callback with IsOk(res). The sticker-topic call, for example, fills dataListStickerTopic and then reports IsOk. Nothing posts to "orders" yet, so I am adding two coroutines in the same style. The first sends name, phone, address, packageId, quantity, userId, token and four more values. It converts the whole reply into a Response and stores it in a new public buyPackage field. Its callback reports only whether a reply came back (res != null), not IsOk. That lets the caller read resultCode itself, and 1 means the server accepted the order. The second is the resend from the confirmation screen. It takes a different set of fields and does not keep the answer, so IsOk is enough there. Several parameter names, a4 through a13, are unclear, and I pass them through under the keys the server probably expects.

When the request fails, res is null, so buyPackage becomes null and the callback gets false. Callers must handle that before reading resultCode. The panels that collect the order details probably need to be wired to these calls. A test should check the form keys sent for each variant, buyPackage after a reply and after a failure, and the callback value in both cases.